The MDI shell of the MSI editor has no tests covering how the main window works with its child windows. Two behaviours in particular need to be guarded. The Edit menu should act on whichever child window is active: Copy is enabled when a cell is selected, Paste is disabled, and Copy puts the cell's text on the clipboard. Exit should ask about every window with unsaved changes, and answering Cancel should keep the application and that window open. Without tests, regressions in either behaviour would go unnoticed.

The existing UI tests in this class drive StartupForm through the Ui helper. Ui.Run supplies a fake that answers dialogs and records message texts. Ui.Click fires a named menu item, and Ui.Get finds controls. Each new test needs an open child window, so I'll add a small OpenChild helper. It queues the package path as the answer to the file dialog, clicks mnuOpen, and returns main.ActiveMdiChild cast to TemplateForm. That keeps the tests short and avoids repeating the open sequence. Packages.Standard(Packages.NewFolder()) gives a known package, so the cell values are predictable.

For the Edit menu, I select details[1, 1] in the child's grdDetails grid and then call ShowDropDown on mnuEdit. I expect that opening the menu is what recomputes the enabled state, and that the state comes from the active child rather than from the main form. The test asserts that mnuCopy is enabled and mnuPaste is disabled, then clicks Copy and checks that Clipboard.GetText() returns "1.0". That value assumes the standard package's second row and column hold that text, and I need to confirm it against the fixture.

For Exit, I first make the child dirty. I confirm a delete through mnuDeleteTable by answering Yes, and check that mnuSave is now enabled as evidence of the change. Answering Cancel to Exit must leave main visible with the same child still active. Answering No must then close the form. Finally, the recorded messages pin down the exact prompts and their count: the delete confirmation for 'Property', then "Do you want to save record?" once for each Exit attempt. So the prompt is asked again after a cancel, not remembered.